In the optional prison sequence, Broen keeps patrolling after the player accepts his offer, although he should stay where he is. Whatever a choice does to characters on the map should still hold once the choice buttons close, not be undone a moment later.

Right now MakeChoice calls choiceFactory.ChoiceMade with the button's label first. It then shows the treasure window if there is any treasure. Only after that does it call ResumeMovementInCurrentScene on Globals. The effect of accepting Broen's offer probably stops him or changes his movement. The general resume that follows probably restarts everything in the scene, Broen included, so the choice's effect is wiped out.

The simplest fix is to resume movement before ChoiceMade runs, so that anything the choice does to movement comes last and stays in place. I could instead special-case Broen inside the factory, or make the resume skip certain objects, but that spreads the fix around for what is really a matter of order. Choices that don't touch movement should behave the same, since the treasure window and the button cleanup run as before. A test should load a prison map with a patrolling Broen (speed 1), press "Accept his offer", then check that his position is unchanged after 30 frames and that no engine errors occur.